When the auto-sizing grid is narrower than a single cell, or exactly one cell fits, its column count ends up as 0 or 1. The spacing calculation then divides by zero, and Update does too. The grid should fall back to one column with sensible spacing and a correct height.

Right now the setup code takes the usable width d, which is the rect width minus twice the side space. It sets n to the integer number of cells that fit in d, then spreads the leftover width across n-1 gaps. If exactly one cell fits, n-1 is zero, so the horizontal spacing becomes a division by zero. If no cell fits, n is 0, and Update, which probably divides the child count by n to work out rows (rounding up), divides by zero as well. I clamp n to at least 1 so Update always has a usable column count. For one column there is no gap to size, so I keep the existing spacing.x instead of computing a value.

The test should shrink the grid below one cell width and re-enable it. It should then check that spacing.x keeps its old value and that the height grows to one row per child plus the padding.